On a login screen where none of the input fields can be selected, for example because the only field is non-interactable, pressing Tab freezes the game. Tab should simply do nothing useful and let the frame finish instead of locking up.

When Tab is held, the screen's Update steps `_selectedInput` forward, wrapping around the fields. It keeps going until it lands on an active, interactable field or comes back to `aux`, the index it started from. The comment promises it stops after a full cycle. But with nothing selected, `_selectedInput` is -1. The modulo step only produces 0 to `lenght - 1`, so it can never equal -1 again. If no field qualifies, the loop probably never ends and the frame hangs. I fix this by having the cycle stop at `lenght - 1` when the start index is negative. The first step from -1 lands on 0, so the walk still begins at field 0, covers every field once, and exits on the last one. I considered guarding the loop condition instead, but changing the stop index keeps the loop as it is and makes the comment true once I update it.

The test builds the house_name screen with its input made non-interactable and holds Tab. It calls the private Update through reflection on a separate task, waiting at most ten seconds. That way a frozen loop fails the test instead of hanging the whole run. A finally block releases the Tab key so other tests are not affected.